When one of the operations in this file fails, the exception is only written to the trace output and then swallowed, so the user sees nothing and the action just silently does nothing. Failures, including in CompleteStep, should be reported visibly to the user as well as traced.

Four methods in this file share the same shape: a try block, a catch that calls Trace.WriteLine(e.ToString()), and a finally. The catch logs the full exception and continues, so a user with no trace listener attached gets no sign that anything went wrong. A caller elsewhere even documents that a failure inside CompleteStep is "traced and swallowed", which is exactly the silent behaviour I want to change.

The smallest fix that keeps the existing structure is to add a MessageBox.Show(e.Message) in each of these catch blocks, right after the trace. I keep the trace with the full e.ToString() for diagnostics and show only the message, since a stack trace in a dialog is noise. I don't rethrow, because callers probably rely on these methods not throwing, and the finally blocks still run after the dialog closes. The comment in the calling file that says failures are swallowed needs updating to say CompleteStep shows them. A test should check that a thrown exception still gets traced, surfaces its message, and that cleanup in finally still happens.